The lattice girder start jobs keep generic plumbing in CLatticeJob: loading the input file, reading a section or bolt pattern from its class name and constructor arguments, steel strengths, angles, and running the calculation. Other job types need these same steps. They should be usable by any job, not only lattice ones, while lattice jobs behave exactly as before.

Today every lattice job, this T/Y/X joint check among them, calls CLatticeJob for everything. That includes Load, which fails with "input file missing" when no argument is given, and the reflective Read<T>, which resolves a class nested in EN1993_App and matches constructor arguments. It also covers Fy, Fu, Angle and Calculate. None of these is specific to lattice girders, so a non-lattice job would have to reach into a lattice class or copy them. I'm moving them into a separate shared helper, CJobHelper. CLatticeJob keeps only the lattice-specific parts: SetGeneral for configuration, chord, plate and welds, and SetLoads for the load cases. Its summary shrinks to match. I'm not forwarding the old names from CLatticeJob, so every caller has to switch. That means this job, the Y joint, K joint design and calculation, gap KT, gusset brace and probably other jobs.

In this job the behaviour stays the same. The brace is read, SetBrace gets Fy, Fu, theta, isXJoint, and the crank angle or NaN when it is absent. The result code still gates the resistance output. Tests should pin down the missing-file error, unreadable section text, and identical reports for existing inputs, with and without crankAngle.